In the type converter's CanConvertFrom and CanConvertTo overrides, the local holding the answer is named peerResult, which is unclear and doesn't match the plain names used elsewhere in the Geography code. The names should say what they hold, with no change in behaviour.

Both overrides work the same way. CanConvertFrom sets a boolean to whether sourceType is String, and CanConvertTo sets it to whether destinationType is InstanceDescriptor. If the boolean is false, each falls back to the base converter's answer, then returns it. The logic is fine, but the local is called peerResult. It is unclear what "peer" is meant to refer to, since nothing here is a peer of anything. ConvertTo in the same class already uses a local named result, so the natural fix is to rename the local to result in both methods. That keeps the class consistent and avoids inventing a new convention. It is the same kind of tidy-up as renaming the odd "buttom" format string to "format" in the latitude and longitude ToString methods.

Nothing outside these method bodies refers to the local, so no other code depends on the name. The conversion checks and the fallback to base stay exactly as they are. Existing tests for CanConvertFrom(String) and CanConvertTo(InstanceDescriptor), plus a type that only the base converter handles, should pass unchanged.